When a plot finishes building, the finishing smoke effect is not covered by the build-menu tests. That smoke should play under the plot's state manager while its particles are alive, and then go away by itself. A test should pin this down so the effect neither lingers forever nor vanishes at once.

The build-menu test already checks that a turret on plot_01 reaches BuildingState.HEALTHY and that its site is gone after half a second. It says nothing about the stomp smoke that appears when the build finishes. I want to assert that an FX_STOMP_SMOKE(Clone) sits under Scenes.Plot("plot_01").stateManager's transform right after the finish and that its ParticleSystem is still alive. Then, after running the device for another ten seconds, that particle system should be gone. I check the component becoming null, not just IsAlive() going false, because the point is that the effect cleans itself up rather than leaving a dead object behind.

I'm assuming ten seconds is comfortably longer than the smoke's lifetime, but I still need to confirm that against the prefab. Finding the object by its clone name is probably the most direct handle, since the test has no reference to the spawned instance.